When a character switches to an image with a different body shape, its weapon data does not reload. The weapon animation stays tied to the old shape. Switching to a new body shape should always refresh the weapon data, just as the first load does.

Right now the constructor resets mCurrentImageId and CurrentImageTid to ConstInt.MaxID. The comment there says this makes the first LoadCharMeshData always run the body and skin lookups. CurrentWeaponTid is not reset that way. When the image id changes, the code looks up shapeTid and stores it in BodyShapeID, but it leaves the weapon state alone. Weapon loading is probably skipped whenever CurrentWeaponTid already equals the requested weapon id. The animation row depends on the body shape, so a new shape that keeps the same weapon id ends up with stale weapon data.

My fix mirrors the existing pattern. I initialize CurrentWeaponTid to ConstInt.MaxID, and I reset it to MaxID only when the new ImageID differs from BodyShapeID. The comparison has to run before BodyShapeID is overwritten. Changing the image while keeping the same shape should not force a reload. I still need to confirm that the weapon path compares against CurrentWeaponTid. A test should cover both cases: switching to an image with a different shapeTid reloads the weapon even when the weapon id is unchanged, and switching to one with the same shape does not.